The headquarters and district-map tests do not cover the teaser pop-ups. Nothing checks that tapping a locked sector brings up its "next sector" teaser with the right description, that tapping a sector that should not show a teaser shows nothing, or that the pop-ups unload cleanly once closed. The same gap exists for the "next district" teaser window, which is opened from a scene-loading button. I want a test that opens and closes both teasers on a district map and checks the description key for a locked sector.

The existing tests in HeadquartersArchiveTests go through the boot, tutorial and district-map helpers and then drive sector controllers directly, for example checking upgrade data and CanUpgrade on the first sector. The locked-sector teaser path is never touched. It runs through lockedSectorController.OnLockedSectorSelected, loads the NextSectorTeaserPopUp scene additively, and fills in a description text. I'll put it in one test with a district map of 3 sectors. Selecting sector 0 should not produce a teaser, so after a few frames it should still be null. Selecting sector 2 should produce an active teaser whose _descriptionText reads "UI.NextSectorTeaser.Desc.S03". That pins down the index-to-key mapping, which is one-based with zero padding.

The pop-up scenes have no content in the test harness, so I use OnLoad to build their contents when the scene index loads. For the sector teaser that means a SectorLockedInformationPopUpWindowHandler with its _popup set to a fresh SectorLockedInformationPopUp, plus a WindowSceneController that points at the handler. Closing is then checked through the real unload: after teaser.Close(), I run until the scene named "NextSectorTeaserPopUp" is no longer loaded, rather than just checking that the object is inactive.

The district teaser has no sector entry point, so I build a LoadSceneOnClick configured as additive, a window, and targeting NextDistrictTeaserPopUp, and then call LoadScene. That exercises the same path a button uses. Before hiding, I wait until the handler's first child is active and SceneTransitionManager reports it is available for transition. Hiding too early would probably race the open transition. After HideWindow, the scene should unload. No production code changes are needed.